Test classes in the suite run in parallel. Each one seeds its own merchant category codes (5812 Restaurants, 5942 Book Stores) just before it uses them. That seeding can happen after CacheManager has already cached the table, so tests flake. Reference rows that the program caches should exist before any test or the host reads them.

This test adds the 5812 'Restaurants' category with a guarded INSERT … WHERE NOT EXISTS before inserting a 'Giza' State and calling CacheManager.Instance.Init(). Several other test classes do the same for 5812 or 5942. CacheManager probably loads category codes and states once, on first use. So if another class running alongside reads the cache before the insert, the cached list can miss the code, and the result depends on ordering. Doing the seeding once, up front, removes that race. Adding more seeding inside each test would not.

The shared Database static constructor already runs SchemaManager.EnsureSchema. I am moving the seeding there: a 'Cairo' State when none exists, plus both category codes. I am also adding a module initializer that forces that constructor to run before any test. On .NET Framework 4.8 the attribute has to be declared locally. Once that is in place, this test's own 5812 insert is redundant and can go. The Egypt country insert stays, because that row is not part of the shared seed. Tests should show that registering with 5812 and grouping with 5942 still work without any per-test inserts.